The save and load routines in GameMain, and a few helper names, are misspelled in ways that hide what they do. "Date" appears where "data" is meant: the progress save and load routines and the flag that requests a load all say Date. Other names are unclear too, such as an "Odd" prefix on stored item-get position and scale, "odd" on a view-change parameter, and a one-off temporary called Forsi. Anyone reading or searching the code for save/load logic trips over these. The names should describe what they hold, and game behaviour must stay exactly as it is.

GameMain is a partial class spread over several files. Across it, the routine that writes progress to PlayerPrefs is called DateSave, and its counterpart is DateLoad. The flag that gates loading at start-up is DateLoad_Flag, and it is set when StartOptions reports LoadGameFlag. This file has many call sites where a progress flag flips and DateSave runs immediately after. They cover item pickups such as the opinion paper and the tongs, every branch that sets Prog_Gimmic_SofaBox_Clear_Flag or Prog_Gimmic_PCBox_Clear_Flag, and the chess clear. The comment on the first pickup explains the reason: the save happens right after the flag so the pickup survives if the game closes during the get display.

The problem is only naming. "Date" suggests calendar or timestamp handling, but these routines serialize game progress. Someone looking for where progress is persisted would search for "Data" or "Save" and could miss DateSave, or could think it stores a date. The same confusion applies to the "Odd" and "odd" names. Odd_ItemGets_Pos and Odd_ItemGets_Scale probably hold earlier position and scale values, and Change_ViewSpot's parameter is the view to switch to. Forsi just keeps ItemSelect_Flag across the call to Dis_ItemWindow_Close. Why they were spelled that way is unclear, but the intent is readable from use.

I will rename them to DataSave, DataLoad, DataLoad_Flag, Old_ItemGets_Pos/Scale, next_ViewSpot and ItemSelect_Keep. I considered keeping DateSave as a thin wrapper that forwards to a new DataSave, so existing callers would not all need touching. That leaves two names for one operation, and these are private members of a single partial class, so there are no outside callers to protect. A straight rename is cleaner. The PlayerPrefs key strings inside the save routine, such as "Prog_Item_ChessKnight_Flag", are not part of this rename and keep their current values. That matters: renaming keys would orphan existing saves, so I will leave every string literal alone.

Every reference has to move together or the build breaks. In this file that means all the DateSave calls in the input-handling switch. In the sibling partial files it means the coroutines that grant the chess pieces, choke and key, the field declarations, the start-up block that checks the flag, and the doc comments that mention DateLoad and odd_ViewSpot. The comment on Change_ViewSpot about needing at least 43 Views entries stays correct after the parameter rename. So does the comment saying Forsi restores the selection, once it uses the new name. I should still search the whole project, including any non-GameMain scripts or editor tooling, for leftover references to the old names. Old_ItemGets_Pos and Old_ItemGets_Scale are probably used in item-window code I haven't touched yet. Those uses need updating too.

One edge case is serialized Unity state. These are private, non-serialized fields and a private method, so scene and prefab data should not reference them. Any SendMessage or Invoke call that passes a method name as a string would not be caught by the compiler, though. That still needs a quick look. Behaviour elsewhere stays as it is. The load still runs after items and views reset, and any already-true flag still triggers it.

For verification, a clean compile proves every compiler-checked reference was renamed, though not string-based calls. A save/load round-trip should pin down that nothing changed in practice. Pick up an item, or clear the sofa box, PC box or chess puzzle. Then restart with LoadGameFlag set and confirm the state is restored. Loading a save written before the rename should also work, which confirms the PlayerPrefs keys are untouched.